In a development build, the Junk Converter game can run on its built-in dummy questions instead of the server's. Today such a run breaks. With no server reply there is no question data, so submitting an answer throws. If play got that far, working out the result at the end would throw as well, so the result page never appears. Testers should be able to play a dummy run through all its questions and land on the result page, with a score, rank and difficulty, the same way a server-backed run does.

Building an AnswerP230 takes question_id from sQuestions.data.questions[currentQuestion-1] whenever the tutorial is not playing. StartCalculateResult then reads sQuestions.data.status.difficulty for the difficulty string and again for jr.difficulty. It reads sQuestions.data.planet.id for calculateGameResult, wwwPOSTGameResult and setScore, and it passes sQuestions.data.coin_rewards to setScore. The comment there even says sQuestions must be filled after an offline or dummy run. With useDummyQuestion there is no server response, so sQuestions stays null and the first real submit throws a NullReferenceException.

For answers, I only set question_id when sQuestions is present. A dummy answer has no server question to match, so leaving the id unset is honest, the same as the tutorial case. The second-part logic below it stays as it is, so the answer text is still built and added. For the result, the game already keeps currentDifficulty, which holds the server's difficulty or, in a dummy run, the one chosen in Start. It also keeps planetID for its own planet. Using those in place of the sQuestions fields removes the dependency without changing what a normal run computes. That assumes they match the server values there, which I believe they do but should confirm. I compute diff once and reuse it for jr.difficulty rather than reading it twice. The other option is to build a fake sQuestions object in dummy mode. That means inventing a planet, a status and coin rewards in the wrong place, and it risks a fake being sent as if it were real, so I'd rather not.

coin_rewards has no local equivalent, so a dummy run passes null to setScore. I still need to check that ResultPageScript.setScore copes with null rewards, most likely by showing none. The result POST still goes out in a dummy run. I leave that alone, since its callback path is unchanged, but it is worth a look later. The world record label is read as labelWorldRecord.text and is not touched here, so the test harness should give it a starting value of "0" until the server's value is shown.

Edge cases: the tutorial path is unchanged. The result runs with currentQuestion at 5, as the existing comment says. None of the result fields may touch sQuestions except through the null check.

The test should switch on a debug build, set playerSelectedDiff, and turn on useDummyQuestion. It should skip the tutorial, then answer all five questions by dialling one knob to 1, expecting wrong-answer feedback each time. It should then check that the result page shows a score of "0" and "0%" accuracy, and that the engine loop logged no exceptions. The debug-build flag has to be reset in a finally block.